The per-color door definitions have nothing that says which projectiles open each colored door or how many hits it takes. Doors need real rules: red opens after five missile or super missile hits, green after one super missile, yellow after one power bomb.

Today `ColoredDoorDefinitions.Colors` is declared as a getter-only static property with no initializer. Nothing visible here assigns it, so any code reading a color's definition probably gets null, or whatever other code fills in, and not real rules for the door. Each entry has to carry the projectile families that count, the hit threshold and the cap paint. Red accepts both `Missile` and `SuperMissile` with a threshold of 5. Green takes one `SuperMissile`. Yellow takes one `PowerBomb`. I'm putting this in a static initializer that builds the dictionary inline. Each paint comes from `DoorCapPaint.OfColor`, so the cap object, which now takes its paint through the constructor and null-checks it, gets a consistent value.

I'm adding a remarks block that states the rules in words. Tests should pin down three things. All three colors have entries. Red opens on the fifth missile-or-super hit and not before. Green and yellow each ignore the families not listed for them. I still need to check where `ColoredDoorColorDefinition` and the cap construction consume these entries.